The conversion factors for length units (meter, kilometer, decimeter, centimeter, millimeter, micrometer, nanometer, picometer, femtometer, foot, mile, inch and yard) are written as bare numbers twice in this helper. They appear once where the default unit sets are built and again where missing units are added back to an existing set. Long decimals like the femtometer factor are easy to mistype, and nothing keeps the two copies in step. Each factor should be defined once, with every place that registers a unit using that single definition, so a correction cannot reach one path and miss the other.

This helper registers length units in two places. The first builds a fresh unit set: the metric block runs from Meter to Femtometer, makes Meter the default, and passes each multiplier as a literal such as 1, 1000, 0.1 or 0.000000000000001. An imperial block then adds Foot, Mile, Inch and Yard with 0.3048, 1609.344, 0.0254 and 0.9144 and sets Foot as the default. The second place is a repair routine. It checks each unit with units.UnitExists and adds any that are missing, passing the same thirteen literals again and the same trailing true flag.

The trouble is that every factor exists twice and nothing ties the copies together. A freshly built set and a repaired set only match if someone keeps both copies identical by hand. The tiny metric factors are strings of zeros where one digit too many or too few goes unnoticed in review. A slip like that would make a repaired Picometer or Femtometer convert wrongly by a factor of ten, and only for users whose unit set went through the repair path.

My plan is to give each factor one named value, one per unit, in the project's shared Constants class, and have every AddUnit call use it. I considered a local table or a small helper inside this file that registers a unit from a name and a factor. That would also remove the duplication, but the two call sites differ in shape: one calls data.AddUnit unconditionally, the other guards each call with UnitExists. Merging them would rework control flow that works now. Replacing only the numeric argument keeps the change mechanical and leaves the resource strings, unit names, the true flag, the DefaultUnit assignments and the existence checks exactly as they are. Named values can also serve other code that needs, for example, metres per inch, instead of it writing its own literal.

The Constants class needs to hold the thirteen multipliers, and I still need to check whether any of them already live there or elsewhere in the project under other names, so I don't end up with competing definitions. Each one must be a double with exactly the value of the literal it replaces. 1609.344, 0.3048, 0.0254 and 0.9144 must keep every digit. The powers of ten must be written so they compile to the same double as today's literals, for example 1e-15 rather than a computed expression such as 0.001 * 0.001 * 0.001 * 0.001 * 0.001, which would drift. Declaring them as const rather than static readonly keeps them compile-time values, which matches what the literals are now.

For edge cases, Meter keeps a multiplier of exactly 1. That matters if other code treats the meter as the base unit and compares against 1. Unit sets that were saved earlier with the old numbers should load unchanged, provided every value matches bit for bit. That is the main thing to get right, because a rounding difference would make stored units look different from newly added ones.

A test should build a fresh unit set and also run the repair path on an empty set, then check that every unit ends up with the same multiplier either way. It should also pin the absolute values: Meter 1, Kilometer 1000, Decimeter 0.1, Centimeter 0.01, Millimeter 0.001, Micrometer 1e-6, Nanometer 1e-9, Picometer 1e-12, Femtometer 1e-15, Foot 0.3048, Mile 1609.344, Inch 0.0254 and Yard 0.9144, compared for exact equality. That catches any drift in the shared definitions.